When the game builds a new inventory GUI, the extra backpack pages come back with the wrong layout because they are never resized again. The cloned craft button can also still carry the source button's tooltip during the frame it is set up. Both should behave as on the first open.

When the InventoryGui instance changes, the reset block clears each Page's Root, Box, Moved and DlgLooked, so the page is rebuilt against the new UI objects. The Stretched flag is not in that list. So after a GUI rebuild a page still reads as stretched and that step is skipped, even though its new Root has never been stretched. I'll reset Stretched together with the other per-page flags. The rule is that every per-GUI cache gets cleared in that one block. It's worth checking that nothing else clears or relies on Stretched.

In the craft button setup, the copied UITooltip component is removed with Destroy. Destroy is deferred to the end of the frame, so for the rest of that frame GetComponent("UITooltip") still finds it. Any code that later checks for or adds a tooltip in the same frame probably sees the stale one, or ends up with two. The RH_ children can stay on deferred Destroy, because nothing looks them up by component right afterwards. A test should rebuild the GUI and confirm the pages stretch again, and confirm the craft button has no tooltip left in the same frame.